Clicking links in rich text only works when the canvas is Screen Space – Overlay. Under a camera-rendered canvas (Screen Space – Camera or World Space), clicks land on the wrong links or miss them, because raw screen coordinates are tested as if they were positions in the text's space. Link clicks should hit correctly whatever the canvas render mode.

Today both entry points pass screen coordinates straight into the Vector3 overload of OnPointerClick. The update path passes Input.mousePosition, and the PointerEventData handler casts eventData.position. That overload tests the point against each link's bounding box, and the test's call with a plain Vector3 like (-110, 40) suggests it expects a world-space point. Screen pixels only happen to line up with that space under an overlay canvas, so any camera-rendered canvas breaks the test.

I'll convert with RectTransformUtility.ScreenPointToWorldPointInRectangle against rectTransform before calling the overload. For event data I use eventData.pressEventCamera. For the manual mouse path there's no event camera, so I pass null for ScreenSpaceOverlay and canvas.worldCamera otherwise. The sibling class with the same handler needs the same fix. A test should send a PointerEventData with a camera whose orthographic size is half the screen height, offset from the screen centre, and check that it reaches the same link as the matching direct world-space click.